Several test classes each start their own game server and point the game's socket addresses at it. Each of them saves the old addresses, sets the new ones, and then restores them and stops the server on dispose. The web-facing tests also swap CustomRequest.ip. This boilerplate is copied class by class and is easy to get subtly wrong. I want one shared, reusable way for a test to own a server for its lifetime, so each class stops re-doing the setup and teardown by hand.

Right now ShelfStoreJobsTests starts a GameServer.Server in a field initializer and captures SocketManager.ESB_SERVER_ADDR and ESB_SERVER_ADDR_ABROAD in readonly fields. In the constructor it points both addresses at 127.0.0.1 and the server's SocketPort. Dispose restores both addresses and stops the server. StarAndStorageJobsTests and HudScreensTests carry the same lines. MarketGiftOfferTests and FriendsParkingTests also switch CustomRequest.ip to the server's HttpUrl, but FriendsParkingTests never puts ip back. That is exactly the kind of drift the copies invite. I want a small disposable helper, OwnServer, next to EngineFrames. It captures the addresses and ip, starts the server, and on Dispose restores all three before stopping the server. A web flag decides whether ip is redirected, and the server is exposed so FriendsParkingTests can keep its `server` shorthand.

In this class I create the helper at the same point in the constructor where the address swap happened, before PersistentDataPath and EngineLoop.Reset. That keeps the order the same, and the field, now set in the constructor, is no longer readonly. Dispose still resets the engine first, then disposes the helper, then deletes the directory. The test to rely on is that after a run the socket addresses and CustomRequest.ip are back to their prior values, and the login still finds no cloud save that reloads the game mid-test.